Equipment types can only be referred to as loose int constants, one for gear and one for accessories. The blacksmith and detail screens need to ask which kind of skill a piece of equipment carries: gear has an auto skill, accessories a passive skill. There is no typed, self-explaining way to express this, so callers compare raw numbers.

Right now the constants class only offers EQUIPMENT_TYPE_GEAR = 1 and EQUIPMENT_TYPE_ACCESSORY = 2 as plain ints. The new equipment code thinks in terms of skill kind, not equipment kind: gear carries an auto skill and accessories a passive skill. I want a small enum, EQUIPMENT_TYPE, with AUTO_SKILL and PASSIVE_SKILL. I define its members from the existing constants rather than from the literals 1 and 2, so the values stay tied to the single source. I keep the int constants because other code probably still compares against them.

A separate set of constants, EQUIPMENT_CATEGORY_GEAR and EQUIPMENT_CATEGORY_ACCESSORY with the same values 1 and 2, is also appearing elsewhere. That overlap is worth a look later. A test should check that casting Equipment.equipmentType to the enum maps 1 to AUTO_SKILL and 2 to PASSIVE_SKILL. It should also check that any other value does not match either member.